On the asset screen, when the acquisition date is copied into an empty date-put-to-use, the asset's depreciation method and amounts are not recalculated. The screen writes those columns with events off and then raises one row change by hand, and nothing reacts to it. The asset should be recalculated right away, just as it is after any normal edit.

At present OnDataRowChange returns early on Commit, Rollback and Nothing. Otherwise it sets Modified, and it calls RaiseDataChange only for Add. A Change action marks the data as modified and stops there. That is fine when the table itself reports the change, because each column edit has already gone through OnDataColumnChange. The screen is different: it writes C22–C25 with events suppressed and then calls OnDataRowChange with a plain object as sender. No column event has fired, so no recalculation happens, and C30 stays at 旧定額法.

I tell the two cases apart by the sender. If it is not a DataTable, the call was raised by hand, so I call RaiseDataChange with true to force the calculation even while events are stopped. Doing this for every Change would calculate table-made changes twice. A test should set the dates, raise the change by hand, and expect C30 to become 定額法 and C173 to be 100000.